When a PDF is converted to Word or PowerPoint, the text that comes out should match what the app's text search and editing see on the page. That means the same word boxes, font family, size, weight, slant and colour. Words also need to be grouped into lines in reading order, from top to bottom and left to right. Blank or zero-size fragments should not leak into the document. Without this, converted documents garble lines and lose formatting, so the text in a document does not match the PDF the user sees.

The conversion service describes text with a record, ConversionText. It holds the box in fractions of the page with the origin at the top left, plus font family, size, bold, italic, colour as "RRGGBB" and a knockout flag. The Word and PowerPoint writers read these through accessors such as XMin, YMax and IsBold. The word-to-record step and the line grouping still need to be written. Rather than parse PDF words again here, I build each record from PdfTextSearchService.CreateTextHit. That keeps the geometry, font and colour the same as what search and editing already report, so conversion cannot drift from them. Each colour channel is formatted as two hex digits to get the string. Font-name cleanup also goes through the search service, so there is one normaliser and not two that could disagree.

Before layout, I drop anything with zero width, zero height or no visible characters. Whitespace-only or degenerate hits would otherwise create empty runs or lines, and ConversionTextElements.Count gives the visible-character test. To group lines, I sort words by vertical centre and then by X. A word joins the most recent line whose mean centre is within 55% of the word's height, with a floor of 0.004 of the page for tiny text. Otherwise it starts a new line. Each line spans the top-most Y to the lowest bottom, and its words are stored left to right. Comparing against the line's mean, not its first word, lets slightly misaligned baselines, such as mixed font sizes, stay together.

Because boxes are now page fractions, the Word exact line spacing has to multiply the height by page.Height before converting to twips. Tests should check three things. Word paragraphs should read whole lines in order, and table cells should hold the right words. PowerPoint slides should each carry their page's text, with two lines joined in order. The documents must also validate.